The names for the kinds of collection change (Add, Remove, Clear) are terse and do not say that items were added or removed or that the whole collection was cleared. They should state the event outright, and this control must keep tracking its child controls correctly under the new names.

This control handles the collection's change event by switching on e.CollectionChangeType. On Add it attaches every control in e.ChangeItems, and on Remove it detaches each one. On Clear it detaches every child listed in its own mirror and ignores the items carried by the event. The switch uses the old member names, so once the enum members become ItemsAdded, ItemsRemoved and CollectionCleared, it has to use them too or it will not compile. I rename each case one for one and leave the bodies alone, because only the names change, not the behaviour. The event args type being added accepts a change kind with no items and then carries an empty ChangeItems list. That is why Clear has to keep reading the mirror.

Every other switch on the change type, and every place that raises the event, still needs checking, probably across several files. A test should add, remove and clear controls through the collection and confirm that children are attached and detached as before. In particular, clearing with an empty ChangeItems must still detach every child.